In the class list view, the local variable that holds the current month's classes is named classesToday. It actually holds a whole month's results, fetched with either GetClassHistory or GetClassesByMonth for the current yyyy-MM month. The misleading name makes the loading method harder to read next to classesNextMonth, and it invites mistakes when someone changes the per-day or per-month logic. Please rename it to match what it holds. Behaviour, requests and the resulting list must stay exactly as they are.

The loading method builds ClassesList in several steps. When id is -1 it fetches the user's class history for the current month. Otherwise it fetches GetClassesByMonth for the current month and then, for id above -1, also merges the user's history. Every one of these calls passes month={DateTime.Now:yyyy-MM}, yet the result lands in a variable called classesToday. Further down, the next month's data sits in classesNextMonth, so the pair reads as "today" versus "next month" when it is really this month versus next month. The cause is naming only. Nothing in the logic is wrong.

I'm renaming the variable to classesThisMonth in every place it is used: the declaration, both branches of the first fetch, the null check, the AddClassesToList call, and the reuse inside the id > -1 block. I'm keeping the single variable that gets reassigned for the history merge rather than adding a separate one. Splitting it would be a bigger structural change than this cleanup needs, and the existing comment already explains that the merge is filtered by location id. The URLs, the null guards, resetting ClassesList before AddClassesToList, and the order of calls all stay untouched.

In the same spirit, AddClassesToList has a loop variable selec that is immediately copied into classItem, and classItem is used to read ClassId, Date and EndDate while selec is used to set Date, EndDate and StudentStatus. I'm making classItem the loop variable directly so only one name refers to the item. There is nothing new to test here. Existing checks of the merged list should pass unchanged: one entry per class_id, the widened date range, and the first non-null student status.